The CT-e closing handler and the batch e-mail handler in this form are hard to read because their local names describe the wrong thing. The closing flow still uses names copied from NF-e cancellation. The value checked against 135 is named as if it were a state code. The e-mail loop calls its boleto checkbox a "zip" option. One letter names both a byte buffer and caught exceptions, and a reader is built and then thrown away at once. I want names that match what each value really holds, with no change in behaviour, so the next person can follow and fix these flows safely.

The closing handler, btEncerrarcte_Click, opens FormCancelarNF titled "Encerrar cte" and keeps it in a variable called cancNFE. It then builds two timestamps called sDataCanc and sDataProtocolo, both set from the current time minus 15 minutes. The first holds date and time and goes into the data_encerramento column of the UPDATE. The second holds only the date and is passed to CTeUtil.EncerraCTEvento as the closing date. The protocol read from the numero_protocolo column sits in sProtCanc. The out parameter that the code compares to 135 sits in iCodigoUf, and 135 is a return status, not a UF code. Whether a closing happened is tracked in an int called flag. Most of these names point the reader toward cancellation or the wrong domain, and that is the real maintenance cost here.

I want to rename each one to say what it holds. The form becomes formEncerrar. The timestamps become sDataHoraEncerramento and sDataEncerramento. The protocol becomes sNumeroProtocolo, the status becomes iCStat, and flag becomes encerrou. The SQL string str2 becomes sSqlEncerramento. That string also appears in the failure MessageBox, so both uses have to change together. The byte array x that is written into the CLOB becomes buffer.

There is one small code change that is more than a rename. Right now the reader is first set from Classe.DBReader() and then overwritten at once by cmd.ExecuteReader(). I plan to assign it straight from ExecuteReader and drop the first call. I should still check what Classe.DBReader does, in case it has a side effect the flow relies on. It probably does not, since its result is thrown away before anything uses it.

In btEnviarEmail_Click, emailZip actually holds the check state of grid column 6. When that column is "Checked", the code forces the row to be treated as selected, requires the "_BoletoNF .pdf" file to exist, and passes the value on to criarArquivoZip and enviarEmail. So it means "send the boleto", and enviaBoleto is the honest name. The loop index i1 becomes i, and idnfe becomes nota, since it is the note number read from column 0. Both catch blocks use x for the exception, and ex is the usual name. I am not renaming the parameters of criarArquivoZip, enviarEmail or the other helpers, so their signatures stay the same. I also leave the odd space inside "_BoletoNF .pdf" alone, because changing it would change which file is looked up.

Several things must stay exactly as they are. The two timestamps still come from separate DateTime.Now calls. The check stays iCStat == 135. The "already closed or cancelled" message still shows when nothing was closed. The boleto column still forces the row to be selected. Every message text and the serie quote-escaping are untouched. All of these renames are local, so a missed occurrence would simply fail to compile rather than slip through.

To pin this down, a test or manual check of the closing flow should confirm three things. A 135 status updates coml_cteos with situacao = 2 and shows the "Concluido" message. Any other status leaves the row alone. An empty reader shows the "já encerrado ou cancelado" message. For the e-mail flow, a row with only column 6 checked should still be processed and should fail with the boleto-PDF message when that file is missing.